When a box answers a calibration segment query, the segment count ends up in the wrong table. Voltage steps (VoltIn, VoltOut) currently update the current segments, and current output and cali-source steps update the voltage segments. Each step type's count should land in its own voltage or current table, so later lookups by segment read the right coefficients.

In the reply handler's switch on StepADTypes, VoltIn and VoltOut fall through into the CurrChgIn and CurrDisChgIn group, which calls box.SetChlCurrSeg. CurrChgOut, CurrDisChgOut and the two InCaliSource types share a branch that calls box.SetChlVoltSeg. So voltage steps write the current tables, and most current steps write the voltage tables. The fix is to end the two voltage cases with their own SetChlVoltSeg call and a break. The six current input, output and cali-source types then fall through together into a single SetChlCurrSeg. The ResOut and TempResIn cases further down stay as they are. I am not adding a helper that maps step type to table, because the switch already groups cases and only the grouping is wrong.

A test should set a segment count with VoltIn and read it back, then check that the voltage table entry is replaced while a current table entry at the same range and index is untouched. A second check with CurrChgOut should show the current entry replaced.